The command code reads the numeric value of an ElementId through several differently named helpers on CategoryIds. These include ToLong, GetValue, ValueOf and IdValue, and they are scattered across files. In this file, conduit error messages and the conduit-fitting category check use ToLong. Having several names for one job makes the code harder to read and search, and easy to get wrong when porting. I want every caller to go through one consistently named accessor, with the same behaviour as today.

In this file, the conduit resizing loop builds error messages for three cases: a missing diameter parameter, a read-only diameter parameter, and a type that cannot take the requested diameter. Each message prints the conduit id through CategoryIds.ToLong. The connector walk uses ToLong too. It compares the fitting's category value against (long)BuiltInCategory.OST_ConduitFitting before adding unseen fittings. Other files do the same thing through GetValue, ValueOf or IdValue. That is four names for one operation.

I am settling on GetIdValue as the single name. It describes what it returns, and it reads well for both kinds of caller: element ids in messages and category ids in comparisons. I could keep ToLong and point the rest at it, but that name hints at a cast rather than an id accessor, and it collides in meaning with GetValue. Every call site here compares against a long or interpolates into a string. So GetIdValue must return long, as ToLong presumably does, or the comparisons and the > 0 check in another file would change meaning. The CategoryIds helper itself still needs a look. I need to define GetIdValue there, and then either drop the old aliases or keep them only until every caller has moved. I also have to sweep the files not yet touched.

A test should pin down two things. GetIdValue must return the same value the old helpers did for a built-in category id, which is negative. It must also do so for an ordinary element id. Then the OST_ConduitFitting filter still picks out only fittings, and the message text still shows the same id.